Importing a saved filament profile fails. The stored lines start with a 17-character prefix, ";renveraFilament" plus an index digit, but the reader strips only 16 characters and checks against a 232-character length. Profiles written by the app need to read back correctly.

Right now ImportFilament removes 16 characters and hands the remainder to StringToByteArray. ProfileLength is 232, which is 16 plus 216 hex characters. The actual prefix is ";renveraFilament" followed by the digit 1 or 2, which is 17 characters. So the index digit stays in front of the 216 hex characters. That gives 217 characters, an odd count, and the comment already says the parse throws on odd length or non-hex text. The 108-byte record therefore never decodes.

The fix is to make ProfileLength 233, strip 17 characters, and update both comments to name the real prefix. I'm not trimming to the first hex character or searching for the prefix. The record has a fixed format, so a fixed offset that matches the writer is clearer. I still need to check that every caller comparing against ProfileLength, and the code that writes these lines, agree on 233. A test should round-trip a profile under both prefixes, ";renveraFilament1" and ";renveraFilament2", and confirm the CRC check passes.